The Smart Search block in the Blocks.Core area does not build against the current MAUI and Rock.Common.Mobile packages, so it cannot ship. Its configuration type, its data bindings and the activity indicator it shows while searching do not resolve or compile as written. I want the block to compile again while behaving exactly as before. That means the search field stays two-way bound to the current component and term. The results list follows the person or group results. The empty state still shows the spinner or the "No results for …" message.

The block declares itself as a BlockBase over `Common.Mobile.Blocks.Core.SmartSearch.Configuration` and `SmartSearchViewModel`. Inside `namespace IxroVo.Blocks.Core`, the name `Common` is looked up through the enclosing namespaces first. It probably lands on an `IxroVo.Common` namespace rather than on `Rock.Common`, so the configuration type is not found. The related blocks, such as AttributeValues and ConnectionRequestDetail, have the same relative `Common.Mobile…` form. My plan is to spell out `Rock.Common.Mobile.Blocks.Core.SmartSearch.Configuration` in full, so lookup no longer depends on what `Common` happens to mean from this namespace. I prefer that to adding a using alias at the top, because it is one reference and the full name is unambiguous where it is read.

The bigger breakage is in the bindings. Every `new Binding(...)` in this block passes the view model through a named argument `bindingContext:`. The MAUI `Binding` constructor has no parameter by that name. The parameter that points a binding at an explicit object is `source`. This affects a fixed set of bindings. One pair switches the list's `ItemsSourceProperty` between `PersonResults` and `GroupResults`. Another pair binds `CurrentSearchComponent` and `CurrentSearchTerm` two-way on the search field. One swaps `Border.ContentProperty` on `ShowResults` through a `CustomValueConverter`. The last is the empty-view label bound to `CurrentSearchTerm`. Each call switches to `source: _viewModel` and nothing else changes. The mode, converter and path arguments stay where they are.

I am choosing `source` instead of setting `BindingContext` on each control and dropping the argument. The intent of the existing code is plainly to bind to `_viewModel` no matter what context the control inherits from the page or block. `Source` keeps that behaviour: the binding always resolves against the given object, even if a parent's BindingContext changes later. Setting BindingContext on each control would also flow down to any children, such as the list's item templates, and could change what the cells bind to. Passing `source` keeps the scope to the single binding, as before.

In the empty view, `new Cms.ActivityIndicator()` is the remaining compile problem. From this namespace, the short name `Cms` is probably ambiguous or resolves to the wrong place. Another Connection file works around the same thing with a `using Cms = IxroVo.Cms;` alias. Here there is a single use, so I write `IxroVo.Cms.ActivityIndicator` in full and keep `HeightRequest = 24`.

Edge cases worth keeping in mind are all about the bindings still behaving the same. The two-way search-field bindings must still push the user's keystrokes back into the view model, since the keystroke handler cancels in-flight searches based on them. The `ShowResults` converter rebuilds the empty view each time the property is raised as false. It must still switch between the results list and a freshly built empty view that reflects `IsSearching` and the current term. When the search component is neither a supported person nor a supported group component, the fallback branch still needs to behave as before.

Beyond this block, the view model it names has to exist in `IxroVo.ViewModels.Core` as a block view model over the same Rock configuration type. The other blocks sharing the relative `Common.Mobile` pattern need the same qualification, and I should look for other leftover `bindingContext:` binding calls. A test should first confirm the project builds. Then, on a device or in a UI test, it should check a few things. Typing updates the term and cancels the running search. A person component fills the list from person results and a group component from group results. An empty result shows `No results for "term"` with the term tracking edits, and a spinner appears while searching.